Three behaviours in the window logic are wrong. A window that was already always-on-top before it was listed is counted as pinned by the user once top mode is turned on. When glass mode fails to start, or is dropped after repeated renderer crashes, the window is reset to the stored opacity level even when opacity mode is off, so it can stay semi-transparent. The overlap area for windows that share only one edge is computed from the wrong window's width or height. Each of these should give the correct result.

In the top-mode setter, `IsTopByUser` is set to the same value as `enable`. That ignores `originalSetTop`, which probably records whether the window was topmost when it was first listed. The flag should mean the user made the window topmost, so it must stay false for a window that was topmost on its own. I'll make it `enable && !originalSetTop` and keep `IsSetTopMode = enable` as it is, since the mode really is on either way. A test should enable top mode on a window with `originalSetTop` true and check that `IsTopByUser` stays false, and check the normal case still gives true. Whatever reads `IsTopByUser` probably needs a look to confirm it expects this meaning.

Two glass-mode paths have the same problem. One is the renderer failing to start in `EnableGlassMode`. The other is the crash handler giving up after 5 crashes. Both compare the window's current opacity to `OpacityLevel` and write `OpacityLevel` back if they differ. `OpacityLevel` holds a value even when `IsOpacityMode` is off, so a plain window can be left see-through. The target level should be `OpacityLevel` only when opacity mode is on, and fully opaque (255) otherwise. I'll work it out once as a local `level` in each branch and use it for both the comparison and the set. That way the "already correct" check still avoids a needless write. I could clear `OpacityLevel` instead, but that would lose the user's chosen level for the next time opacity mode is turned on.

In the intersection routine, the cases where exactly two corners on one side are inside the other window multiply the overlap depth by `secondWindow.XSize` or `secondWindow.YSize`. If the top two corners are inside, the overlap spans this window's full width, so the factor has to be `this.XSize`. The same holds for the bottom pair. For the left and right pairs it is `this.YSize`. The depth terms already use the right edges and stay as they are. Tests should place two windows of different widths (and, for the side cases, different heights) sharing one edge and compare the area to the hand-computed rectangle. Swapping the sizes should show that the old factor was wrong.

No new members are needed. The changes stay inside the existing branches. The wider change also touches element placement, window-manager start-up and update checks, but those are separate fixes and none of them depends on these.